The store/warehouse class (Store), like several other game classes, writes single-statement if bodies and for/foreach loop bodies on one line without braces: early returns, continues, per-item adds, serialization loops. The rest of the codebase is moving to one consistent style, where every such body sits in its own braced block on the next line. The unbraced form is harder to scan, easy to break when a second statement is added later, and produces noisy diffs. Bring this class in line with that style. Its behaviour, including save-file layout and stock counting, must stay exactly the same.

Store mixes two styles. Multi-statement blocks already use braces, but every one-liner is unbraced. That covers the null-and-count guard in Add(ItemData, int) and the check that skips balance items with id_ at or below 5. It covers the duplicate checks in the Parts and CarKit overloads of Add, the remove loop in Sub(ItemData, int), and the early returns inside both Search overloads. It also covers the COLLECT_WAIT shortcut in GetCollectTime, the reconcile loop that trims and tops up item packs, the garbage-collection loop that calls SubStock, the comparer loop in the sort, and the Serialize/Deserialize loops. Other classes in the same effort, such as DataPack.TypeOf, ReserveTask.Execute and the AppData table setup, are getting the same treatment, so Store should follow.

Nothing is broken. The motivation is consistency, and avoiding the classic trap where someone adds a second line under an unbraced if or for and it silently runs unconditionally. That risk is real here. Several of these bodies sit next to logic that is easy to extend. One is the balance-item early return, which has a trailing comment. Another is the per-unit DataPack creation with SetNum(1), where the warehouse screen counts packs from the front of each row.

I am keeping the change purely mechanical. I'm not rewriting the loops, for example replacing the per-unit Remove loop with a bulk removal or collapsing the reconcile pass. Those might look cleaner, but they would change how many packs exist and in what order, and the save format and the stock-vs-pack invariant depend on that. The opening-brace placement follows what the other touched files do: a brace on its own line for the newly braced bodies, while the existing `for (...) {` lines stay as they are. The trailing comment on the id_ check moves inside the new block next to the return it explains.

Edge cases are about making sure nothing shifts. In the reconcile loop, the `have[item] = ++n` increment must stay before the `n > item.GetStock()` comparison, and the top-up loop must keep starting from the counted n and add one pack per missing unit. In the garbage pass, only TYPE_ITEM packs call SubStock(1), but every garbage pack is removed from stock_. Braces have to enclose only the SubStock call, not the Remove. In Serialize, the count write must stay ahead of the per-pack loop for both stock_ and kits_. In Deserialize, only packs with non-null data_ are appended. Group.RelinkAll still runs after both loops.

Outside Store, the same reformatting is happening in AppData, DataPack and ReserveTask, and probably other files in the game and main namespaces. Each needs the same care around if/else pairs such as the driver/mechanic split, where the else branch must stay attached. I should still look through any other Store helpers, such as Sub(Parts), Remove, or GetGarbageStocks, that contain one-line bodies, so the class ends up uniformly formatted.

Since behaviour must not change, the useful checks are regression ones. A save written before and after should round-trip byte-for-byte through Serialize and Deserialize. Add(item, 3) followed by Sub(item, 2) should leave exactly one pack in stock_ for that item. Adding an item with id_ at or below 5 should change its stock but add no pack. The reconcile pass should trim excess packs and add missing ones to match GetStock(). GetCollectTime should still return COLLECT_WAIT when collectTime_ is not positive.